The home scene built for tests opens with the summoner list and its background already shown over the menu. The real game does not do this: the list stays shut until the player presses the summoner button on the home menu. A portrait is then tapped to open the overview. Because the list starts open, the tests skip the step a player has to take, and nothing covers opening the list.

The home should start with the list shut, with a working summoner button on the menu that opens it. That way, roster tests follow the same path a player does.

Right now HomeRoster hides only `overall` after filling the UI. `panelBg` and `summonerPanel` stay active from the start. Nothing on the menu opens them, so the summoner list is always up and the back key's close path is the only thing that touches it. The class summary says the same thing: the list and pickers start open.

I'll hide `panelBg`, `summonerPanel` and `overall` together. I'll also add a "SummonerButton" under `menuUi`, created next to the BackButtonManager wiring so it can use `back`. It follows the BattleButton that HomeWorldMap builds. The click turns on the background and the list and turns off the throne holder and the menu, much as BattleButton turns off currency, throneHolder and menuUi. It then calls `back.OpenSummonerPanel()`, so the back key's CloseSummonerPanel state matches what is on screen. I could just activate the objects and leave the back manager alone, but then the back key would probably not know the panel is open. Going through OpenSummonerPanel keeps the two in step. The pickers should stay open as before, since they don't sit on this path. I'll check that they aren't children of the panels I'm hiding.

Every test that taps a portrait now has to tap SummonerButton first. That means the HomeRoster tests and the tutorial minion-indicator test. The tests should confirm that the list is reachable only through the button, and that the detail flows behave as before once it is open. The class summary comment needs rewording to match.